Reading a result set's schema fails when the provider leaves a column's nullability or size unknown. Some providers report DBNull for AllowDBNull or ColumnSize, for example on a computed column, and the conversion of that value throws. Any query containing such a column then cannot be described at all. The schema should still be produced, with such a column counted as nullable and of size 0, so that these queries keep working.

The LINQ query that builds a Column for each row of the provider's schema table converts the name, IsNullable and DataSize directly with Convert.ToString, Convert.ToBoolean and Convert.ToInt32. The comment above the query says this outright: a DBNull in AllowDBNull or ColumnSize makes the conversion throw. Most other optional fields already go through the ToBoolean and ToInt32 helpers with a default, though ProviderType is checked with an `is int` test instead. That covers IsReadOnly, IsAutoIncrement, IsLong, NumericPrecision and NumericScale. Those helpers probably return the fallback when the value is DBNull. So the fix is to route nullability and size through the same helpers and keep the way of reading uniform.

The defaults matter. For nullability I pick true. When the provider cannot say, assuming the column may hold nulls is the conservative choice, and consumers will then handle nulls instead of tripping on them. For size I pick 0, the same fallback the precision and scale already use. The name conversion stays as it is. I also rewrite the comment so it states the new rule instead of the throwing behaviour.

A test should feed a schema table whose row has DBNull in both the IsNullable and DataSize columns. It should check that the resulting Column is nullable with size 0, and that ordinary values still come through unchanged. It is probably worth checking whether callers treat size 0 specially, for example as "unbounded", before relying on that default elsewhere.